Paging through room search results goes wrong when a page comes back with rooms that are already in the table. If every room on a later page is a repeat, the list gets a stray "no results" row under the real results. Paging also stops early, because a full page that had repeats no longer counts as full. Results should page through cleanly.

Right now SearchWnd drops incoming rooms whose ids are already in ResultTable, then judges the page by what remains. When roomPack is empty it adds the "no results" row, even when earlier pages already filled the table. It also only arms BottomReached when exactly 50 rooms survive, so a page of 50 with any repeats ends paging. The fix keeps the count that RemoveAll returns. I show "no results" only when nothing remains and alreadyPersistingItems is empty, which means a truly empty first page. I arm the bottom handler when the survivors plus the repeats make 50, because that is the size the server actually sent.

The List component has the same check, so it changes the same way. There I also unhook PanelOnBottomReached before hooking it, so it is attached once. Whether SearchWnd's handler can be attached twice still needs a look.

Tests should cover a first page that is empty, a later page made up entirely of repeats, and a full page of 50 with some repeats, which must still request the next page.